The tests for the pet panels check star counts only in a few places, so star display bugs slip through. On the ride-pet info screen, each pet row in the list should show its own star, and the selection marker (the highlight and back element) should never show a star row of its own. On the territory exploit edit screen, empty pet slots should show no stars at all. After "Add all" fills a slot, that slot should show the pet's stars and the next, still-empty slot should show none. We want these visible behaviours pinned down so regressions in the star widgets are caught.

The ride-pet test opens the info panel and checks the pet name, the tab label and the Rest button label before it sends U2GS_HideMountPet. It never looks at the list rows. The edit-screen test checks the stars on the info grid ("3 1") and checks that slot 1 shows one star after oneKeyBtn is clicked. It says nothing about empty slots, and nothing about whether a star object is active where it should not be. A star widget left active on an empty slot or on the selection marker would pass unnoticed. That is most likely with pooled or cloned row templates, which can carry a star child over from their prefab.

I'm only adding assertions, and they use the existing Lit helper and Host.Find. For the list rows I read Lit on List/0/Star and List/1/Star and expect "1 1". For the marker I check activeInHierarchy on SpSelect/Star and back/Star. I use activeInHierarchy there because a star under an inactive parent is still not shown. For the edit slots I use activeSelf on pets/N/stars, because the slot parents are probably always active and the stars object itself is what gets toggled. I place the empty-slot check before the oneKeyBtn click, on slots 1 and 3. After the click I check that slot 1 is active and slot 2 is not. That pins down that the fill affects the occupied slot, not the next one.

The marker check assumes that SpSelect and back exist under List. If Find returns null when a path is missing, the test fails with an exception rather than a clear message, and that is acceptable. The pet counts in the fixture (two pets, so two list rows) have to match "1 1". No production code changes here. If any of these assertions fail, the panel code that drives the stars needs a look separately.